The form's delivery-group file import and export ignore the filter's 文字コード (charset) setting. Files are always read and written in the machine's default encoding, so a filter set to EUC-JP, UTF-8 or Unicode garbles Japanese text. The results also depend on the PC's locale. Import and export should honour the filter's charset the same way the 010 screens map it: 2 is EUC-JP, 3 is UTF-8, 4 is Unicode, and anything else is Shift_JIS.

Today the import opens its TextFieldParser with Encoding.Default, and the export opens its StreamWriter with Encoding.Default. This happens even though the filter head row already drives the separator (Separator(head)), the quoting flag (kakomi_kbn) and the line ending (kaigyo_kbn). The charset column is never consulted. On a Japanese Windows box the default is usually Shift_JIS, which is probably why this went unnoticed, but any other charset setting is ignored. I want one small shared function next to Separator that maps head("charset") to an Encoding, with both file paths using it. Keeping the mapping in one place means reader and writer can't drift apart. Falling back to Shift_JIS for blank or unknown values keeps the usual case behaving as before on Japanese machines, and it stops depending on the host's ANSI code page. On .NET Core, the euc-jp and Shift-JIS code pages may need the CodePages provider registered, so that setup still needs a check.

The tests have to stop using Encoding.Default as well. The temporary CSVs should be written, and exported output read back, explicitly as Shift_JIS, because the filters there leave charset at the default. The detailed-filter import test should use Japanese group names instead of ASCII, so that a wrong decoding would actually show up in the stored rows. A test that exports with charset 3 and reads the file back as UTF-8 would also be worth adding.